When editing manual attendance, clearing the Time In or Time Out picker does not clear the saved time. The record keeps an earlier time, and the calculated work hours are wrong. An empty picker should be saved as "no time" so the hours reflect what the user entered. Team attendance entry has the same problem.

Right now the edit path sets `objManualAttendanceDetailSchema.TimeIn` and `TimeOut` only when `tpEditTimeIn` or `tpEditTimeOut` has a value. If a picker is blank, the property keeps whatever it already held. That could be a value loaded earlier or one left over from a previous row if the schema object is reused. In the team attendance code, `_attendanceSchema` is created once outside the row loop, so a blank row can inherit the previous row's times. This object may work the same way; that still needs a look. The stale times then go into `CalculateWorkHours` and become `WorkHours`.

I could create a fresh schema for each row, but that only helps where the object is reused. It is simpler to always assign both properties and use `default(DateTime)` when a picker is empty. That makes each save depend only on the current inputs. I still need to check how `CalculateWorkHours` and the save layer treat `DateTime.MinValue`.

I'll make the same change in every branch of the team attendance screen. A test should save two rows in sequence, the first with times and the second blank. The second row should get a default time, and its work hours must not come from the first row's times.